The add-in's native call that changes window style bits is declared with a 64-bit value, while the Win32 function expects a 32-bit one. The marshalled arguments don't match, so style changes can fail or apply wrong values. Make the call pass the value correctly, without touching callers.

Right now SetWindowLong is a direct P/Invoke into user32.dll whose third parameter is a C# long, which is 64 bits. The native SetWindowLong takes a 32-bit LONG. On x86 the long pushes eight bytes where four are expected, so the callee pops too few bytes and leaves the caller's stack unbalanced. The result is a corrupted call. GetWindowLong already returns int, which is consistent with the 32-bit API, so only the setter is off.

I want to keep the protected signature with a long argument so existing callers compile unchanged. So I move the real import to a private SetWindowLong32 with an int parameter, bound via EntryPoint = "SetWindowLong". The old name becomes a thin wrapper that narrows with unchecked((int)dwNewLong). Using unchecked matters because style masks with the high bit set, such as WS_POPUP, must wrap rather than throw under checked arithmetic. Callers probably compute values from GetWindowLong's int result, so truncation loses nothing. A test should set and read back a style with the top bit set.